Response command classes set their frame type by writing the raw byte 0x7f (sometimes written 0x7F) straight into FieldFT. The magic number is repeated across many files, and its meaning as "response" is not visible. Every response frame type should come from one named definition.

In ResponseTelephonicCommand, both constructors set FieldFT to the literal 0x7f and then set FieldFC to 0xc1 and FieldPD to 0x05, 0x00, 0x22. The same literal appears in the zone, PSTN test, manutention password, all-peripherics and open-filters response classes, in two casings. Nothing marks it as the response frame type. If the value ever has to change, or someone wants to find every response, a text search on a bare byte is fragile. So I'll refer to Message.RESPONSE in both constructors here and in the sibling classes.

Message.RESPONSE has to exist and equal 0x7f, and its type has to assign cleanly to FieldFT. That still needs a check. Since FieldFC, FieldPD and the initialisation that follows stay as they are, the bytes on the wire should not change. A test should build a ResponseTelephonicCommand with each constructor and assert FieldFT is still 0x7f.